Several UI handler scripts carry leftover clutter. There are locals that only copy another value, locals that are computed and never read, a doubled transform access, a ToString on something that is already a string, and Vector3 values rebuilt from their own parts. Behaviour is correct, but the noise makes these handlers harder to read and maintain. The code should be cleaned up with no change in behaviour.

In Syusei, the handler parses x, y and z from dbdata. It then copies x and z into numericPartX and numericPartZ, which serve only to build the sea position. The same handler reads dkgt.transform.transform.localPosition, which is just dkgt.transform.localPosition. It also calls ToString on dbdata[0, nbr], and other elements of dbdata are already passed straight to float.Parse and int.Parse as strings, so it is probably a string array. I will use x and z directly, drop the extra transform hop, and assign the element to jnr as it is. The sea position is still (-x, 0, -z), so nothing observable changes.

The same kind of clutter appears elsewhere. Mups and Mdws rebuild a new Vector3 from pos's own components, and assigning pos directly does the same thing. Kakudai and Syukusyo each compute a normalized direction vector that is never read, and I can delete it. A test only needs to confirm that the selected label still centres the sea at (-x, 0, -z) and that jnr, kakudo and fsz still load the same values.